The generated wrapper code around the native render library is full of redundant casts on null. In the getters that hand back non-owning matrix and DAG path wrappers, each conditional casts null to the wrapper type even though the other branch already fixes the type. The director-bridge helpers do the same with null arguments to GetMethod and the null comparison on the MethodInfo. This adds noise and compiler/IDE warnings to code that people have to read and maintain. The aim is to drop the casts and keep behaviour exactly as it is.

In the geometry list wrapper, the getters for objectToWorldMatrix, projectionMatrix, viewMatrix and path each fetch a native pointer and return null if it is zero. Otherwise they return a new non-owning wrapper, MMatrix or MDagPath, built with false for ownership. Each conditional currently reads something like `cPtr == IntPtr.Zero ? (MMatrix) null : new MMatrix(cPtr, false)`. The cast does nothing. C# types a conditional with one null branch from the other branch, so the result is already MMatrix or MDagPath. Dropping the cast changes neither the type nor the value.

I take the casts out but keep the rest of each getter. The pending-exception check after wrapping stays, and so do the existing comments about non-ownership and null on a zero pointer. The comments still hold. One option is to rewrite these getters in a shorter form, such as returning straight from the conditional. I'd rather not here: the pending-exception check has to run after the wrapper is built and before it is returned, and keeping the structure keeps the edit small.

The same cleanup belongs in the sibling wrappers. That covers referenceDefaultGeometry in the geometry manager, the MObject attribute getters on the image plane, and the SwigDerivedClassHasMethod helpers in the function bridges. In those helpers, GetMethod takes plain null for the binder and the modifiers. The overload that takes a Binder, a Type[] and a ParameterModifier[] is still chosen from the other argument count and types, so it resolves the same. `method != (MethodInfo) null` becomes `method != null`. MethodInfo defines its own equality operators, so the comparison stays a reference-or-operator check against null either way.

I see no edge cases that change. A zero pointer still gives null, and a non-zero pointer still gives a non-owning wrapper. A test should pin exactly that for each getter: null when the native side returns zero, a non-null wrapper otherwise, and a native pending exception still thrown from the getter. For the bridges, a test should check that a subclass override is still detected and that the base method alone is not. A clean build with no new warnings would also confirm that overload resolution has not shifted.